The request header builds sysdate and systime from two separate reads of the clock. If a call runs across midnight, the date and time can disagree by a whole day. Both fields should come from one instant so every header carries a consistent timestamp.

Right now the header builder calls DateTime.Now twice. It reads it once for sysdate, formatted as "yyyyMMdd", and again for systime, formatted as "HHmm". Between the two reads the clock can move past midnight. Then sysdate holds the old day while systime reads 0000, and the header claims a moment that is almost a day off. The same pattern probably exists in the other request factories that write this header, and they need the same treatment.

My fix is to read DateTime.Now into a local once and format both fields from that value. A shared helper that returns the header timestamp would also work, but that means rewriting each builder. One local per builder is the smallest change and keeps each builder's look.

Nothing else changes: mode, the Group == "1" condition and the escaping stay as they are. A test should feed in a fixed clock value just before midnight and check that sysdate and systime describe that one instant. Doing that probably needs the clock to be injectable.